Several test classes each carry their own copy of the "restart on this machine" steps: read the local save file, maybe edit it, start a new game, write the save back, then press Play at the title. The copies have drifted apart in their waits and handling. One test also finds the save server's storage folder by scanning the temp directory for matching bytes, which is fragile. The test helpers should offer one shared way to restart from the local save and should report where the save server stores its files.

In this file, one test deserializes "mp/data.dat" with a BinaryFormatter, sets lastdays to "0", calls Play.New(1), recreates the folder, serializes the list back, and clicks Play. RuleTests has its own Restart that copies the raw bytes. JobTests' LoadCity builds a fresh SaveData instead of reading one. The sign-in test here looks for the server's copy by listing every "saves-*" folder under the temp path. It keeps the files whose player1data.dat matches the local save byte for byte and picks the newest. That is guesswork, and it picks up folders left by earlier runs. Play.Server already creates that folder, so it is simpler to keep the path in a static and return it. Callers then just combine it with "player1data.dat".

For the restart, I am putting a single Play.Reload that takes an optional edit on DataPlayer. It reads the existing save, or uses a new city's SaveData when there is none, which is what LoadCity needs. It applies the edit, starts a new game, writes the file back and clicks Play, returning what was printed so callers can check for exceptions. The waits around that click differ between the old copies. Reload settles on clicking Play and then waiting briefly, and this test adds its own one-second wait afterwards. The existing assertions still have to hold: level 3, the coin, diamond and people text, and the building levels after reload. The stored-file path has to still point at the server's copy when the test reads it.